Three end-of-run and shop bugs need fixing. A revived run does not count down the skills again and the trails stay off. The double-blood offer can linger on a later run that earned no blood. Pressing Shop once every weapon is owned or discounted never reaches the shop. Revived runs should behave like fresh ones, the offer should show only when it applies, and the shop should always open.

On revive I only call `Revive()` on the selected booth's player, then show the game panel and queue the next zombie spawn. The skill countdown and trails are probably set up by `StartGame()`, so calling it right after `Revive()` should make a revived run start like a fresh one. The double-blood button is a separate bug. `SetActive` is called only when an ad is ready and `blood > 0`, so it is never hidden otherwise. When a run earns no blood, the button keeps whatever state the last run left. I'll set it from one expression, `value && blood > 0 && IsReady()`, so every call both shows and hides it.

The sale-off draw keeps picking until it finds a weapon for this character that is neither in `weaponUnlock` nor in `weaponSellOff`. If no such weapon exists, it never stops. Capping the number of tries would hide the problem. Instead, I'll first scan indices 1 up to `attribute.Length - 1`, and if none qualifies, call `OpenShop()` and return. Index 0 is skipped, probably because it is the starter weapon.

Tests should pin three things. After revive the trails are enabled and "♪ Unique Skill" is announced again. The double-blood button shows for a run that earned blood and not for the replay after it. With unlock [0,1,3] and sell-off [2], watching the sale adds 4, and the next Shop press opens the shop panel directly.